The tests hard-code the HKLM registry path for custom module folders in more than one place. If the host's path changes, the tests keep writing to a stale key and fail, or pass, for the wrong reason. They should follow the path the locator actually reads. The registry emulator's behaviour for a value that was never written also lacks a test.

Today the in-process module test in SystemServicesTests and ElevatedModuleTests each spell out the modules subkey under LocalMachine as a literal string. CustomModuleAssemblyLocator has its own private static CustomModulePathKey, so the same path lives in several places that can drift apart. I'll expose a single ModulesKey on the StandIn support class that reads that field by reflection with NonPublic | Static binding, and point both tests at it. Reflection is a little fragile, because renaming the field breaks it. But it fails loudly on first use, which is better than copying the literal a third time. The other option, making the field public, would widen the host's surface only for tests.

While I'm in the registry emulator test, I'll also check that GetValue on a name that was never set, with a null default, returns null. That case isn't covered alongside the existing default-value checks.